The fade helpers FadeIn and FadeOut hold the image's colour in a local called `curTile`. The name reads like a leftover from tile code and says nothing about what the value is. Rename it so each function clearly works on the Image's colour, with fading behaviour unchanged.

Both FadeIn and FadeOut copy `fadeObject.color` into a local named `curTile`. They nudge its alpha by `FADE_STEP * Time.deltaTime`, up in FadeIn and down in FadeOut, and write the colour back. They return true once alpha reaches at least 1 or at most 0. The value is just the Image's Color, so `curTile` misleads anyone reading the code. I'm renaming it to `color` in both functions. A more specific name like `fadeColor` would also work, but the function already says it fades, and `color` matches the property it mirrors. The arithmetic, the write-back and the `>= 1` and `<= 0` checks stay exactly as they are. Only the identifier changes.

This is part of a wider naming cleanup. In the connection growing code, `rotationObject` becomes `line`, because it is the "Line" child being scaled. Any other vague locals probably deserve the same look. Since this is a pure rename, the main check is that everything compiles. A test, if one exists, should keep confirming that FadeIn returns true only once alpha reaches 1 and FadeOut only once it reaches 0.